When a Facebook sign-in on Android succeeds but the follow-up request for the user's profile fails, the login page is never told that the sign-in finished, so the app is left hanging on the login flow. A failed profile fetch should count as a failed sign-in. The page should still be notified, the error should be handled the way the app handles other errors, and the user should be able to continue.

Right now, once the Facebook account is saved, the renderer builds a signed GET to the graph "me" endpoint, awaits the response, and copies Username, Cookies, Properties and the Json into page.SocialLoginResult. Only after all of that does it await page.SocialLoginFinished(). If GetResponseAsync or GetResponseText throws, the exception leaves the method before SocialLoginFinished is reached. The page never hears back, and the error probably goes nowhere useful. The fix is to wrap the request and the result assignments in a try. On failure, catch sets SocialLoginResult.IsAuthenticated to false and passes the exception to ExceptionHandler.HandleException, the same handler the view models use. SocialLoginFinished stays outside the try so it runs on both paths.

I won't wrap SaveAccount or move the finish call into a finally block. Keeping the call after the try/catch makes the order clear: fields are filled in, or the failure is recorded, and then the page is told. I still need to check that the page reads IsAuthenticated before it uses the other fields. A test should make the profile request fail and assert that the page finishes with IsAuthenticated false instead of hanging.